A view only fills itself from the current project once it is loaded, meaning after its control is first shown. Until then it stays empty even though a project is open. Views should reflect the open project as soon as they are created, whether or not they have been displayed, so their state is correct from the start.

Right now the view's constructor sets ViewType and ContextMenuStrip, then subscribes to Form.DocumentChanged so that it calls Bind when the document changes. The first Bind, though, only happens in the OnLoad override. OnLoad runs when the control is first shown. A view that is created but still hidden, for example one not yet selected in its host or a tab that isn't active, keeps no binding to the project already open. Anything that inspects or drives it before it shows will see stale or empty state. Tests that toggle views through the View menu would probably hit this too.

I'll call Bind directly at the end of the constructor and delete the OnLoad override, so the binding no longer depends on load timing. Bind now runs during construction, before any subclass constructor body has run. So I need to check that Bind and any UpdateView overrides in subclasses cope with that, and with a project that may be null at startup. A test should create a view without showing it and confirm that it already reflects the open project.